The shared FolderType enum has inconsistent, misleading member names: Draft versus DRAFTS, OutBox used for drafts, MailScan for sent items. Every synchronizer should use one clear, consistent set of folder-type names so that the mapping logic is readable and does not drift apart.

In the Lotus Notes mailbox code, a message whose TimeReceived equals DateTime.MinValue is treated as acting in a draft folder via FolderType.Draft. Later the same value drives skipDateHeader, which drops only the first Date header when reading the UTF-8 text line by line. The behaviour itself is correct. The problem is that the enum is being normalised to single names such as Drafts, SentItems, Trash, UserDefined and Outbox, so Draft will no longer exist. I rename both uses here to FolderType.Drafts and leave the surrounding logic untouched.

Keeping old aliases in the enum would avoid touching every call site. However, it would preserve exactly the inconsistency we want to remove, so I update each caller instead. The EWS importer, the folder binder and the MailScan folder code are changing alongside this. Other files in the project probably still use old names and need a look; the compiler will flag any that remain.

One thing to check is whether any code persists or parses FolderType by name, for example through ToString. The MailScan display-name path does call ToString for folder types other than UserDefined, so renames there will change visible text. A test should confirm that a message with TimeReceived equal to DateTime.MinValue is still classified as Drafts and that only its first Date header is skipped.